The skill tooltip shows the wrong commander-level requirement. It uses the skill-book count for both the level number and the met/not-met check. The tooltip should show and check the commander level the next skill level actually needs, matching what the upgrade button enforces.

In SkillTipUI the first condition line compares User.m_playerInfo.level against mSkillInfo.upgradeConsume. It also prints upgradeConsume as the required commander level. That field is the book cost, and the next check uses it again against User.m_resource.skillBook. So the level requirement in the tooltip is really the book count. It can go green or red for reasons that have nothing to do with the commander's level. SkillItemUI gates upgrades on the commander being above the current skill level. I'll mirror that here: check level > mSkillInfo.level, and display mSkillInfo.level + 1 in both the green and red branches. I'll keep the book check on upgradeConsume, since that one is correct. The logic should stay the same as SkillItemUI's, or the tooltip and button will disagree again.

To test it, the scene helper needs to wire up m_skillTip so the tip can be opened. A test should pin down the label at skill level 0, which should read green with "1". After one upgrade it should read red with "2", because the commander hasn't levelled.